The print-layout code in MainWindow spells out full namespaces, such as Microsoft.UI.Xaml.Controls.Image and Microsoft.UI.Xaml.Media.Stretch, when it builds the page image. This is noisy and inconsistent with the rest of the file. It should use the short type names, and printing should behave exactly as before.

When the printed page is laid out, the code creates an image from `_bitmap` with `Stretch.Fill` and the computed `displayWidth` and `displayHeight`. It places the image at `left` and `top` through `Canvas.SetLeft` and `Canvas.SetTop`, then adds it to `root`. Every type there is written with its full namespace, which makes the block harder to read than the layout math around it. I only want to shorten those names to `Image`, `Stretch` and `Canvas`. Values, order and placement stay exactly the same, so nothing changes at runtime.

The one real risk is name resolution. The file needs using directives for Microsoft.UI.Xaml.Controls and Microsoft.UI.Xaml.Media, so I need to check that they are present, or add them in this same file. I also need to make sure that no other imported namespace brings in its own `Image`, `Stretch` or `Canvas`, because that would make a name ambiguous or silently bind to the wrong type. A clean build is the main check. A print preview should still show the page centred in the imageable area, just as before.